When a saved session is reopened, some of its state does not come back. The top-stack bar path falls back to a default instead of the session's own Bars folder. The top-stack font size is lost. The lower-left bug list and the current bug assets also reset. Reopening a session should restore everything it saved.

In the launcher's LoadAndLaunchSession, sessionData.ApplyDataToForm(mdipf) runs first and mdipf.SetSessionName(sessionName) runs after it. The restore looks up the session's Bars folder by the session name, so while it runs the name is not yet set. The bar path therefore resolves to the wrong place. The fix is to set the name first and apply the data second. The window's autosave used to rely on "nothing is saved before the session is named". Naming the session earlier breaks that guard. So suppressAutosave should start true and only be cleared when output starts. Otherwise a half-restored session could be written back to the .tvg.

Other restore gaps need fixing too. The font-size list uses "TopStackFontSize" where the property is TSFontSize. listViewBkgrnd2 is never assigned, so the lower-left bug list never loads. The upper-right, lower-right and lower-left current bug asset paths are never set back. A test should write a session with a Red.png in its Bars folder and check that the top-stack path points to it. It should then set the TS font size to 48, select bug assets, autosave, reopen, and assert the font size, the bug paths and that the SB list holds one item.